The field-mapping service code is noisier than it needs to be, and the same is true in a few neighbouring service classes. A success flag is captured and never read. Single-use temporaries hold a reflected type or an intermediate result. LINQ lambdas spell out parameter types the compiler already infers. This clutter makes the mapping logic harder to read and produces unused-variable warnings. The code should be tidied so it reads plainly. Mapping, lookup and caching behaviour must stay exactly as it is today.

In the field-mapping setup, the code calls dicFieldMapping.TryGetValue and stores the result in isOk, but nothing reads isOk. The next line uses jsonValue directly. In the channel and road helpers, channelFields and roadFields are filled once from the properties of ChannelInfo and RoadMonitorInfo. Each time, the code goes through a local myType that is used only once. In getMapperKey, the FirstOrDefault lambdas over FieldMapper and dicFieldMap declare their parameter types as DAQFieldInfo and KeyValuePair<string, string>. Inference already supplies those types from the source sequences.

None of this is a functional problem. It is noise, and the unused isOk probably raises a compiler warning. I'm fixing it by inlining rather than by adding logic around the flag. Branching on isOk would change behaviour, which is not what this cleanup is for. Whether a missing key in dicFieldMapping needs handling deserves its own look later. Here I drop the discarded assignment and leave the TryGetValue call in place. I inline typeof(...).GetProperties() into the cached fields and let the lambdas infer their parameter types. That keeps the lazy null-check caching exactly as it is. The same pattern shows up in sibling services, so I apply it there too. In one, the plugin instance is created through Assembly.Load and CreateInstance in a single expression. In another, the linkThriftServer() result is tested directly instead of through isCreat or isBuild.

Since behaviour must not move, tests should pin it down. getMapperKey should return the key whose value matches thirdValue for a known beanValue. The channel and road property lists should be populated once and reused. Plugin loading and Thrift link failure should still short-circuit the same way.